Holding up on the stick while the deer stands in a door makes it go through over and over. The door keeps sending the deer back instead of letting it move on. One held push should take the door once, and then the deer should be free to run.

In doorTeleporter, the trigger check accepts either a key1down press or p1vertical above 0.75. For a Player or invisible collider it calls StartCoroutine(doTeleport). The button only fires on its press frame, but the axis reads true on every step while the stick is held. So during the fade wait inside doTeleport, each step starts another coroutine. Each of those later snaps the deer and the camera to the door target again, which overrides any running it does afterward. Requiring a fresh axis crossing would be another fix. I would rather guard on the coroutine itself: set an isTeleporting flag at the start of doTeleport, clear it at the end, and skip new starts while it is set. That covers both inputs, and it also lets a teleport that has finished be started again by the same hold.

The test uses door 0 and runs 4.5 seconds to settle. It then holds the stick up for 0.45 seconds and lets go. It then holds key1right for 0.4 seconds and asserts that the deer's x is past 51. That proves no stacked teleport pulls it back.